In the animation window, if I turn the model about Z by holding Shift and dragging along the top band of the picture, and then drag a rectangle to zoom in, the still view no longer keeps the rotation I just set. After I confirm "選択領域を拡大しますか？", the zoomed picture should show the model in the same orientation as before the zoom. Otherwise zooming undoes the user's rotation, which makes inspecting a turned view impractical.

The view window RotFVPos9 takes mouse input on PictureBox1. With Shift held, a drag along the top band turns the model about Z, and the global Ymodel and Zmodel arrays hold the result. A plain drag draws a selection rectangle. On mouse-up, after asking "画像の拡大|選択領域を拡大しますか？", it zooms into that rectangle. The problem is that the zoomed still view no longer matches the turned one. My guess is that the zoom path rebuilds or resets the model coordinates, or redraws from a saved orientation that the Shift rotation never updates, so the turn gets thrown away. I still need to read the zoom handler in RotFVPos9 to see which of these it is.

The right fix is for the zoom to work from whatever orientation is current, by changing only the scale and offset. Copying the rotation back afterward would be the wrong approach. Another way to do it would be to save Ymodel and Zmodel before the zoom and put them back once it finishes. That only hides the bug, and it fails if the user picks No or if the rectangle has no size. Whatever state the Shift rotation changes has to be the same state the zoom redraw reads from.

The test opens the animation through Main.MenuAnim. It sends OnKeyDown with Shift, drags from (100,10) to (300,10), releases Shift, and then snapshots Ymodel followed by Zmodel. Next it drags a rectangle almost as large as the picture and answers "Yes". It checks that the zoom prompt is the only message shown and that the combined Y and Z model arrays are exactly what they were before the zoom.